With exactly two notebook or two search click sounds, the clicks stop alternating after the second click and the same sound then repeats every time. Clicks should keep rotating so the same click never plays twice in a row, as the code comment promises.

Right now `playNotebookClickSound` and `playSearchClickSound` rotate their pools only when `playSound` returns an index other than -1 and the pool holds more than one sound. After a click, the sound just played is taken out and held as `previousNotebookSound` or `previousSearchSound`. With two sounds, that leaves one in the pool. On the next click the count test fails, so the held sound is never returned and the remaining one is never taken out. From then on it plays on every click.

My fix is to let the rotation also run whenever a previous sound is held, not only when the pool has more than one. I am keeping the count test instead of dropping it. That way a pool of one sound with nothing held still does no rotation, and that single sound is not taken out and left with an empty pool. Specific-name plays still return -1 and leave the pool unchanged. A test should pin down that two sounds alternate over several clicks in both methods.